The margin calculators for Binance futures expose their methods under an unclear name, 낿, that says nothing about what each overload does. That makes the PnL, locked-amount, unused-margin and base-asset logic hard to read, search for and call correctly. The coin-margined calculator's methods should have descriptive names, consistent with the other calculators sharing the same contract. Calculation results must not change.

CoinMarginedMarginCalculator implements the 낙낞 contract with four methods that all share the name 낿. Three return double. One computes PnL from side, side4, quantity, markPrice and orderPrice. One computes the locked amount as Math.Abs(qty * cs / leverage / orderPrice). One computes unused margin from a 낙낮 context. The fourth returns the symbol's BaseAsset as a string. Because they share one opaque name, a reader has to tell them apart by parameter list alone. I will rename the three double-returning methods to Calculate and the string one to GetSymbolName. DeliveryMarginCalculator gets the same renaming so both implementations keep matching the contract.

Giving each double method its own distinct name would be clearer. But keeping one overloaded Calculate preserves the existing overload shape, so it stays a pure rename. The parameter lists already differ in type and count, so overload resolution stays unambiguous. Parameters and bodies stay as they are, so positional call sites keep their meaning. The interface declaration and every caller probably need the same rename, and they still need a look. Tests should confirm that each renamed overload returns the same values as before for fixed inputs.